The display pages of the SELBERO DTM UI set `LabelUsage` on their labels, text boxes and buttons with names from `LanmeVik.enumSDKLabelUsage` that do not agree across pages. This output page uses `SDKLABELUSAGE_MAINLABEL`. Other designers use `enumSDKLabelUsage_Variable`, `sdkUseStandard`, `enumSDKLabelName` or `FunctionLabel`. The controls on this page should use the same label-usage value that the rest of the UI is moving to, so that all pages follow one convention and compile against the current enum. The page's layout, sizes, fonts, access types and behaviour should stay as they are.

This designer-generated `InitializeComponent` sets up the output-function page. That covers the switch-point buttons, the switch-point, hysteresis, barrier-offset and on/off-delay text boxes, the caption and unit labels, and the headline. Every one of these controls assigns `LabelUsage = LanmeVik.enumSDKLabelUsage.SDKLABELUSAGE_MAINLABEL`. Each also sets `AccessType` to `SDK_READ`, and the labels set `LabelType` to `LABELTYPE_NORMAL`.

The other display designers that change alongside this one each use their own member name for the same property: `enumSDKLabelUsage_Variable`, `sdkUseStandard`, `enumSDKLabelName` and `FunctionLabel`. They are all being moved to `enumSDKLabelUsage.Text`. So the common target is `Text`, and this page has to follow. Otherwise it would be the odd one out. If the enum no longer has `SDKLABELUSAGE_MAINLABEL`, the page would also probably fail to build. I should check how `LanmeVik.enumSDKLabelUsage` is defined to confirm that `Text` exists there. I also want to know whether any code reads `LabelUsage` and branches on the old value.

The approach is a direct replacement of the enum member on each control, done in the generated code. I could map each control to some other member based on its role, such as headline versus unit label versus input box. That is tempting because the old name suggests "main label". But the sibling pages do not do this. They collapse every control, LEDs and text boxes included, onto `Text`. Staying uniform keeps the pages consistent. It also avoids guessing at meanings the enum may not carry.

I am deliberately leaving `AccessType` and `LabelType` alone. The other pages also use different names for those (`enumSDKAccessType_readonly`, `enumSDKAccessRead`, `Standard`, `EtalonLabelType_CenterLeft`, `BaseLabel`, `LabelDefault`). This change is only about `LabelUsage`, and those values stay as they are on this page. Locations, sizes, `MaxLength`, fonts and names also stay untouched, so the visual layout should not move. Some controls on this page fall outside the sections I am editing, such as whatever sits around the gaps between blocks. I need to check that none of them still carries the old member. A leftover reference would either break the build or leave the page half-converted.

Because this is designer code, I want the edit to keep the exact form the Windows Forms designer would write. That means the fully qualified `LanmeVik.enumSDKLabelUsage.Text`, placed on the same line as before. That way, reopening the form in the designer does not reshuffle anything. Further pages in the project are probably getting the same treatment. I should search the whole solution for any remaining non-`Text` `LabelUsage` assignments, so no page is missed.

For verification, the key point is that the project compiles, with no references to `SDKLABELUSAGE_MAINLABEL` left anywhere. A useful test would build this page, walk its controls, and assert that each one exposing `LabelUsage` reports `enumSDKLabelUsage.Text`. It should also check that the label captions still render their text and that the switch-point and delay inputs remain read-only under `SDK_READ`. A quick visual check in the designer should show the page unchanged.